Tx measurement code needs a simple way to have the 11ad chip transmit continuous packets at a chosen MCS. Optionally it should first switch to a given Tx sector, or keep the current sector when none is given. Today callers must supply the low-level packet parameters themselves.

The class already has a Set_Tx_transmitPackets overload that takes four arguments, which look like mode, a count-like value, mcs and a length. The callers doing Tx power and EVM measurements think in terms of sector, power and MCS. I'll add an overload taking sector, power and mcs. When sector is zero or more, it sends the WMI UT command "hwd_rfc_tx_sectgain_on" with "sector,0,0" through chipCommand.sendWMI_UTCommand. If that send fails it returns false. It then delegates to the existing overload with 0, 5, mcs and 4096.

A negative sector, meaning -1, skips the sector command so the sector already set stays in place. Power is accepted but not used, because the Tx level comes from the gain row that has already been set. I'll say that in the doc comment so nobody expects power to take effect. Other files probably add the callers. A test should check that a negative sector sends no sector command, that a failed sector command returns false before any packets start, and that the delegate call receives the fixed 0, 5, 4096 with the given mcs.